Job 15 (reports) is the only manager job in the end-to-end set with no coverage, and it does not work reliably. The report tiles build in the background, and the sales reports ask for their category/date filter from that worker thread, so the filter dialog opens off the program's window thread. We want every report tile (sales by department, category and item, inventory on hand, top employee sales) to build and then print. A test cash sale must show up as the right change in each report's figures, so regressions in the report path get caught.

The report list is reached from the sales screen's options through tileReportList_ItemClick and shows as an xReportTab holding an xReportUC. Each tile works in two clicks. The first starts a background build, and the tile's third element reads "Complete" when it is done. The second prints, or shows "No data for report" when there is nothing to print. The sales reports call the static ShowForm on xFilterCatgDate or xFilterDateDept to ask for their filter. ShowForm simply creates the form and calls ShowDialog. When the caller is a BackgroundWorker, the modal dialog is created on the worker's thread, not on the thread that owns the program's window. That is the fault I need to fix before a test of this job can mean anything.

I could move the filter prompt out of the worker in xReportUC and ask before starting the build. That would touch every tile handler and change how the reports start. The smaller fix sits in the two ShowForm entry points, since they are what every sales report calls. If Application.OpenForms has a window and that window reports InvokeRequired, ShowForm re-enters itself through Invoke on that window and returns the cFilters result it gets back. Otherwise it behaves exactly as it does now. xFilterDateDept hides the base ShowForm with its own "new" static, so it needs the same guard. That file also needs the System and System.Windows.Forms usings for Form, Application and Func.

A few edge cases. With no open form, the guard does nothing and the dialog opens on the calling thread as before. When ShowForm is already on the window's thread, InvokeRequired is false, so there is no recursion. Choosing OpenForms[0] assumes the first open form is the main window. That is probably true when Form1 is shown, but it is an assumption worth keeping in mind.

For the test, the harness probably has no real main window. So the test shows a throwaway XtraForm to give OpenForms a window on the test's UI thread, as Form1 would, and disposes it afterwards. It opens the list, drives timerMain_Tick so the tab becomes selected, and pulls the xReportUC out of the tab. For each of SalesByDept, SalesByCatg, SalesByItem, InvOnHand and EmpTopSales, it clicks the tile once. For the SalesBy reports it first arranges to press OK on the xFilterCatgDate dialog when it appears, which accepts the defaults of all codes and today. It then pumps messages until the tile reads "Complete", with a 30-second ceiling. It clicks again, capturing the spooled "xr" + name output while collecting closed message boxes. Empty output together with "No data for report" counts as an empty page, and anything else must be exactly one page. Finally it closes the list and checks that the sales screen tab is back.

The database will already hold sales and stock, so absolute figures are meaningless. I run the reports before and after a cash sale of items 1000 and 1020, a hammer and seeds, and compare deltas through the existing Figure helper. Figure takes the last number on the line containing a label and gives 0 when the line is missing, so an empty report before the sale still works.

The assertions pin down what the sale must change. Hardware and Tools rise by 20.00, and Garden and Seeds by 2.50. Claw Hammer in sales by item rises by 20.00. Claw Hammer and Tomato Seeds on hand each drop by 1. The manager's top-sales figure rises by 22.50. The header comment of the file gets job 15 added to its list.